Converting a mass to or from kilograms doesn't work. The mass converter only knows imperial tons and metric tons, so a kg value gets no factor and comes out wrong. Users need kilograms converted correctly against both ton units, for example 1500 kg to 1.5 metric tons.

ConvertMass goes through metric tons as a pivot. One Select sets convFactorFrom, the factor from the source unit into metric tons, with 1.01604691 for an imperial ton and 1.0 for a metric ton. A second Select sets convFactorTo, the factor from metric tons into the target unit, with 0.9842065264486656 for imperial and 1.0 for metric. The result is the value times both factors. Neither Select has a Case for UnitsEnums.Mass.kg, so kg keeps whatever default the factor variables start with. That default still needs a look.

I'll add kg to both Selects: 0.001 going in and 1000.0 coming out. That keeps the single pivot and avoids writing a separate factor for every pair of units. kg to kg then gives 1.0, which is correct. Tests should check 1500 kg to 1.5 metric tons, 1.5 metric tons back to 1500 kg, and 100000 kg to about 98.4207 imperial tons. The Mass_string label also has to return "kg".